Three parsers read settings stored as JSON lists of objects: delivery areas, order channels and drivers. Each one repeats the same tolerant parsing. A blank or broken setting, or a non-list, gives nothing, and entries that are not objects are skipped. This should live in one place so the behaviour stays the same everywhere.

Today DeliveryArea.Parse copies the same block as Driver.Parse and OrderChannel.Load. It returns early on a blank string. It catches any exception from JavaScriptSerializer.DeserializeObject. It rejects a root that is not IEnumerable or is a string. It then casts each item to IDictionary<string, object> and skips items that fail the cast. Three copies can drift apart, and a fix made in one would be missed in the others.

I'll give Driver an internal static Rows(json) that does exactly that and returns the dictionaries it finds. Driver already hosts the shared Str helper, so the other parsers already call into it. DeliveryArea.Parse then loops over Driver.Rows(json) and drops its System.Collections using. OrderChannel.Load changes the same way and still starts from Defaults(country), so a bad setting still leaves the defaults. Tests should check that blank input, invalid JSON, a bare string root and non-object entries all give an empty or filtered result for each parser.